The save and load routines in Gestion_ZDataBase_0 are harder to read than they need to be. Each one sets `index` to zero twice in a row, and each copies `typeVar` into a second local called `type` for no reason. The code that works out which kind of value a slot holds (string, bool, int, float, Vector3, texture) is therefore noisier than it should be. I want these routines tidied so the type dispatch reads plainly. Saving and loading must behave exactly as they do now, because players' existing save slots depend on the same keys and values.

Both routines follow the same pattern. One copies slots from the "ZDEnCours_0_" keys into "ZDSave_<num_save>_" keys, and the other copies from "ZDSave_<num_save>_" into "ZDLoad_1_". Each declares `int index = 0;` and then writes `index = 0;` on the very next line. Inside the loop it reads the type tag into `typeVar` and then assigns it to a new local `string type`, which only the if/else chain uses. The chain compares against "str", "boo", "int", "flo", "v3" and "tex" and calls the matching ZDatabase read method followed by a write.

Neither of these is a bug. They are clutter. The second zero assignment does nothing, and `type` is just another name for the same reference, since `typeVar` is not touched between the copy and the comparisons. The harm is that a reader has to check whether `type` and `typeVar` could ever differ. The WriteEnc calls in the branches still write `typeVar` as the saved type tag while the test reads `type`, which invites that doubt. Comparing `typeVar` directly removes the question.

I considered turning the if/else chain into a switch on `typeVar`, which the string constants naturally suggest. I'm holding back because the aim is a pure readability cleanup that changes no behaviour. A switch would also reorganise the "tex" branches, and those differ: they call Write rather than WriteEnc and cast with `as Texture2D`. I'd rather keep the chain's shape and just drop the alias. The redundant `index = 0` goes away, and the declaration keeps its initialiser.

On edge cases, string equality with `==` behaves the same on either variable. If ReadString returns null or an unknown tag, no branch matches now, and none will match afterwards. The loop bound `index <= this.num_max_var` stays inclusive and untouched. The other locals (`valeurStr`, `valeurBool` and so on) and the initial "xxx" value of `typeVar` also stay as they are. I'm not touching them, although they could be scoped more tightly later.

The same two patterns, the doubled `index = 0` and the `type` copy, probably appear in other routines in this class and in sibling Gestion_ZDataBase classes, for example other load slots or the reverse copy into "ZDEnCours". I should look for them and apply the same cleanup consistently, so the files don't drift into two styles. Nothing outside these methods refers to the `type` local, so no callers need changes.

A test should pin down that the output is unchanged. For each type tag, seed a slot in "ZDEnCours_0_", run the save routine, and check that "ZDSave_<n>_<i>" and "ZDSaveType_<n>_<i>" hold the same value and tag as before. Do the same for the load routine into "ZDLoad_1_" and "ZDLoadType_1_". Include a slot with an unrecognised or empty tag and confirm that nothing is written for it. Include the last index equal to `num_max_var` to confirm the inclusive bound still holds.